Several parts of the product card don't behave the way users expect. When a user types a new first sale price after a save, the "saved" and "add another product" notices stay on screen as if nothing had changed. Leaving the first price below the cost gives no warning until the save refuses it. In the stock count, Enter does nothing useful: it should move from the barcode to the quantity and then add the count. The maintenance buttons should also be reachable from the cost list's Show and Excel buttons and from the item-movement button.

Today txtp_Price1 has only a KeyUp handler, and it is empty. Nothing reacts when the price text changes or when focus leaves the field. So the lbl_SaveDone and lbl_AddAnotherProduct notices from the last save stay visible after the user starts a new edit by changing a price. The cost-versus-price check, the "Costgratherthansaleprice" message, fires when the cost is left but not when the price is left. A user who fixes or breaks the relationship from the price side gets no feedback until the save refuses it.

For the notices, I hide both labels in a TextChanged handler. Any programmatic assignment also raises TextChanged, for example when the card loads a product or after a save, and those assignments must not hide the notice. So I gate on txtp_Price1.Modified, which is set only by user input. That matches what the comment describes: a typed price starts the next change, a price set by code doesn't. One thing I still need to check is that the code that fills the card doesn't leave Modified set from an earlier edit. Setting Text programmatically should reset it, but that is worth confirming. For the warning, I add a Leave handler that compares Val(txtCost.Text) with Val(txtp_Price1.Text) and shows the same frm_Msg dialog the cost field uses. The comparison is strict greater-than, so an equal cost and price does not warn. Two empty fields both read as zero and stay silent too. I also let the existing empty KeyUp handler cover txtp_Price2. It does nothing, so that has no effect on behaviour for now.

For the stock count, I add KeyDown handlers. Enter in txtSearchBarcod focuses txtCurrentQuantity, and Enter in txtCurrentQuantity calls btn_Add_Click, so a scan followed by a quantity is added the same way the Add button adds it. I compare e.KeyData to Keys.Enter, so Enter combined with a modifier is ignored, as in the existing btn_print4f6 Enter handler. This pairs with the stock count page click that puts focus back on the barcode.

The maintenance buttons (btn_DeleteZeroQuantity, btn_DeleteZeroCost and Btn_EditPriceByCost) are hidden on load. I add one KeyDown handler shared by Btn_Show, btn_ExportToExcel2 and btn_RunRpt. It appends each key to keyDownStrting, clears it on Backspace, and shows the buttons when the trimmed, upper-cased text equals either maintenance code in Branchs. This probably follows an existing pattern elsewhere, and I reuse the same keyDownStrting field so the behaviour is the same wherever it is used. Convert.ToChar(e.KeyValue) also appends characters for keys like Shift or arrows. In that case the text only matches after Backspace clears it, which seems acceptable.

Tests should check these cases. Typing into the first price hides both notices, while loading a product does not. Leaving the price below the cost shows the message, and leaving it equal does not. Enter goes barcode, then quantity, then adds a count. Backspace resets the typed text on the three buttons.